Several forms in Project2 still use a leftover Load handler called WinForm1_Load, and its region labels repeat that name. The itemsAccessed form, for example, has two regions called WinForm1_Load. Stack traces, searches and the designer are confusing as a result. Each form's load handler should be named after its form.

In this file, the itemsAccessed form wires this.Load to a method called WinForm1_Load. The region around that method uses the same name. A second region further down, around the handler that fills the list with badUserSites URLs for this user, is also labelled WinForm1_Load. So one file has two regions with the same misleading name, and neither name says which form it belongs to. The name is probably a template default that was never changed. The siteInformation and alter forms have the same problem, so I am renaming them together to the form-name-plus-_Load convention that the designer would generate.

The rename has to update both the method and the designer line that subscribes this.Load. Otherwise the build breaks. The second region becomes listBadSites_Load, to match its form. I will leave the handler inside it alone, since only its label is wrong. Before I change it, it still needs a look to see whether any other code calls WinForm1_Load directly. No behaviour changes, so the check is that the project compiles and each form still fills its contents when it opens. For itemsAccessed, that still means setValues must be called before Show.